The tests do not cover what happens when the tracker's TCP port 50001 is already taken at startup. The component should log the socket failure and keep trying until the port frees up, and a client that connects later should still see that log line and get replies. The replay test also needs to start from a realistic game flow, with a survival run started before the match is queued.

Right now the startup test launches the host, connects to 50001 at once and expects the first line to end with "|Command|1|Pong". That only checks the happy path. I want to pin down the busy-port case. Before starting the process, I hold 50001 with a TcpListener on loopback. I wait 3 seconds so the host surely tries to bind and fails, then release the port and connect. The first line the client reads should contain "|Debug|System.Net.Sockets.SocketException". That means earlier log output probably reaches a client that connects later. After that I skip lines until one ends with "|Command|1|Pong", since more retry messages may come before the reply and their number depends on timing. If the stream closes, ReadLine returns null and the loop throws, so the test fails instead of hanging. The rest of the In/Out checks stay the same. The fixed sleep is crude, but the test has no other way to know the host has tried and failed to bind.

For AValidatedGameWithAResultIsWrittenAsAReplay, I run "Out SurvivalModeStart" with deck "d1" before RequestQueueMatch. This probably matches how the real game sequences messages, and the replay logic may depend on a run being started. The test should still read back a valid Replay array.